The total station search bridge still imports Brimeto.Ssi.DriverProxy.Common and aliases ProxyController to the one in DriverCommon, apparently left over now that shared bridge code sits in the common bridge layer. Clean its imports so they show its real dependencies, with no change in behaviour.

Right now the search bridge file imports Brimeto.Ssi.DriverProxy.Common next to its Bridge and Wrapper sub-namespaces. It also declares an alias that points ProxyController at Brimeto.Ssi.DriverCommon.ProxyController. The alias was probably there to settle a name clash between the two namespaces. Shared bridge pieces are gathering in Brimeto.Ssi.DriverProxy.Common.Bridge, for example the interface type map and the listener container. After that, this file probably names neither ProxyController nor anything from the bare Common namespace. Keeping an alias nobody uses would mislead the next reader, so I drop both lines. I keep the Bridge and Wrapper imports because the file still needs them.

The same clean-up applies to the other total station feature bridges: search, pressure, PPM correction, reticle and radio configuration. The risk is that a type still resolves only through the removed import or alias, so the whole solution has to build. There is no runtime change. The existing search feature tests should pass unchanged.